The software-updates module still maps itself to the old CustomFlagsEnum.SoftwareUpdate value. The feature flags have been reorganized under the SystemInformation module, so this mapping is stale. The module should report the flag that matches the new "show software updates" setting, so it is enabled or hidden correctly.

GetFlag in this business class returns CustomFlagsEnum.SoftwareUpdate. The other SystemInformation business classes are moving to a naming scheme that groups flags by area: System_ShowBackup, Support_ShowWarranty and Support_ShowProductRegistration. The enum they use is now reached through the LORRILIA.Modules.SystemInformation.Enumeration namespace. This class keeps the old name, so it probably stops compiling, or it points at a flag the settings no longer drive. I'll return CustomFlagsEnum.System_ShowSoftwareUpdates and add the Enumeration using. I'm not mapping SoftwareUpdate to the new value behind an alias, because the sibling classes switch outright and one consistent set of names is clearer.

GetMainAlert and the rest of the class don't touch the flag, so I leave them alone. I should still check what else refers to SoftwareUpdate, such as configuration or UI code. A test should confirm that GetFlag returns System_ShowSoftwareUpdates, so the module is gated by the new setting.